The HotFolder extension no longer builds against the updated service registry. Its ServiceType member names and interface namespaces were renamed, so RequestContext resolves the QLinkConnect workflow service under a name that no longer exists. The extension should compile and find the QLinkConnect service again.

RequestContext sets its m_workflow field at construction by indexing ServiceExtensions.Services with TubeContracts.Infrastructure.ServiceType.IQLinkConnectService and casting the result with "as" to IQLinkConnectService. The registry's enum now uses shorter names. Sibling code in this extension already moves to ServiceType.QLinkConnect, ServiceType.StatusMessage and SettingsType.Hotfolder, so the old member name probably no longer compiles. The IQLinkConnectService interface is probably referenced through JalbeNix.ServiceRegistry.ServiceContracts now, which is why I am adding that using alongside the existing JalbeNix.ServiceRegistry one.

I am keeping the fully qualified enum path and the "as" cast, so the only change to that line is the member name. Because of the "as" cast, a missing registration leaves m_workflow null rather than throwing, and this class does not check for that. The other files in the extension need the same renames, and the StatusMessage callers also move from the disabled: argument to messageDisabled:. Beyond a successful build, a test should check that the RequestContext constructed after QLinkConnect registration ends up with a non-null workflow service.